On the donation receipt history screen, choosing a period such as "2/4분기" correctly fills both date pairs with that quarter. Changing the year afterwards, either by picking it or by typing it and leaving the year box, throws the period away: all four date pickers reset to the whole new year. The period combo still shows the quarter, so the screen contradicts itself and searches cover the wrong range. When a year is changed, the chosen month, quarter or half should carry over into that year. Only when the period is "전체" should the whole year be used.

Two year handlers in this form have the same body today. Each one sets timeIODateStart and timeRangeStart to GetYearStartDateType1 of the year text. It then adds one to the year, takes that next year's start date, and sets timeIODateEnd and timeRangeEnd to the day before it. The result is always 1 January to 31 December of the chosen year. A non-numeric year makes Convert.ToInt32 throw, and the surrounding catch reports it. Neither handler reads comboMonth.

That is the cause. The period combo and the year combo both write to the same four pickers, so whichever was touched last decides the range. Picking a quarter and then a year silently widens the search to the full year while the period combo still shows the quarter. The fix is to have the year handlers respect comboMonth. When its text is "전체", the current whole-year logic stays as it is. For anything else, the pickers get the first and last day of that period in the newly chosen year.

For the non-"전체" branch I will call DimodeDate.MakeDayFromTo8. I pass the year text, comboMonth.SelectedIndex + 1, "12월" and "PRE", and the start and end pickers by ref. I call it once for the IODate pair and once for the Range pair. This is probably the same helper the period combo's own handler already relies on, which would make year changes and period changes agree by construction. The exact meaning of the "12월" and "PRE" arguments still needs a look. It probably tells the helper the year ends in December, and it must match whatever the period handler passes. I could compute quarter and half boundaries by hand instead, but that would duplicate calendar logic the helper already owns and could drift from it. I could also pull the shared body of the two handlers into one private method. I am keeping the two handlers parallel for now so the edit stays small and matches the file's existing style. Both get the identical branch.

Edge cases. The SelectedIndex + 1 mapping depends on the order of the combo's items, so I need to confirm it lines up with what MakeDayFromTo8 expects. That includes where "전체" sits, since the branch tests the text and not the index. If comboMonth has empty text, the code falls into the else branch with SelectedIndex -1, so the helper receives 0. How it treats that needs checking. Non-numeric year text still throws inside the try and is still reported, and the comment should say so. Leap years should be the helper's concern, not this code's.

Nothing else in this form should need to change. The comment above the first handler's logic has to describe both branches: "전체" covers the whole year, and any other period keeps its span in the new year.

A test should open the history form and set the period to "2/4분기". It should assert that all four pickers read April 1 to June 30 of the current year. It should then select the previous year, invoke cboYear_Leave, and assert that all four pickers move to April 1 to June 30 of that year. Finally it should confirm that no error boxes appeared.